Editing a dividend pay mode record always updates the DivdPayMode table in the Main database, even when the caller passes a different database name to SaveAsEdit. The edit should land in the database the caller specifies, so that saves made against other databases update the right data.

SaveAsEdit takes a DBName argument but builds its UPDATE statement against the fixed name Main.DivdPayMode. The caller's choice of database is ignored, so an edit aimed at any other database silently changes Main instead. The rest of the statement already runs each value through Utils.ReplaceChars before putting it into the SQL text. EmployerCode and PayrollNo, for example, are written as NULL when blank and as quoted values otherwise.

The fix is to build the table reference from DBName, run through Utils.ReplaceChars the same way the column values are. That keeps the query in the string-building style the method already uses. The SET clauses and the rest of the method stay as they are. It is probably worth checking whether the other methods in this class, such as insert or delete, also hard-code Main, and whether callers always pass a non-empty DBName. An empty DBName would produce a table reference of ".DivdPayMode", which is invalid. A test should call SaveAsEdit with a database other than Main and confirm that the row changes there and Main is left untouched.